On the statistics page, the best-selling products table inflates a dish's sold quantity and revenue when that dish has detail entries, so one invoice line appears to count more than once. The figures must match the invoices: for a custom date range holding a single line of ten M1, the table should show 10 and 10,000 ₫. The tests should also check that the page's linked stylesheets exist.

The best-seller query in the ThongKe page projects each joined row into an anonymous item carrying the name, image, ThanhTien as Gia, category and Soluong. It groups by name and sums Gia * SoLuong and SoLuong over the whole group. The join probably brings in related rows for the dish, such as ChiTietMonAn entries. Those can multiply a single invoice detail line, and a plain sum then counts the same line repeatedly. I want to keep the join, because the category and image still come from it. So I'll carry the invoice detail entity itself as Dong in the projection and de-duplicate on it with DistinctBy before both sums. Distinct on the quantity alone would be wrong, because two real lines with the same numbers would collapse into one. The category string already uses Distinct, so it needs no change.

The existing test only checked the quantity cell, and its data had no detail rows, so it never exercised the duplication. I'll post a ChiTietMonAn for M1 before the invoices. Then, in the custom-range case, I'll assert the quantity and revenue cells together: "10" and 10000m formatted N0 with " ₫". Formatting it the same way as the page keeps the test independent of culture. Separately, the first test should also call LinkedStylesheetsExist(page). That helper probably already exists in the test base and still needs a quick check.